Several tests in this suite rely on things a test should not: a real serial-port fiscal printer, a locally started HTTP service, a test that rewrites the shared validation key and never restores it, and a receipt number tied to a fixture owned by another test class. The suite's outcome then depends on the machine and on test order. I want the order-documents, refused-subscription, update-info and panel-installation tests out of this suite, so that what remains gives a trustworthy result anywhere. The courier-label test and the rest of the file should stay as they are.

The suite runs against a fake panel that `TestEnv.Panel` configures per test. Most tests only set up that stub and call one API, so they are self-contained. Four of them go further. `ThePanelKnowsThisInstallation` sets `Config.ValidationKey` to "another-key" and never puts it back, so any later test that reads the key sees a different value depending on run order. `TheRefusedSubscriptionStopsFiscalPrinting` saves a Novitus Delio printer on "COM1", starts `FENROREX.Fiskalizator.Services` and posts to a local port. That ties the result to the host's ports and to process-wide service state. Its name also does not clearly match what it asserts, which makes it hard to read as a specification.

`OrderDocumentsAreCreatedByThePanel` takes its receipt from `ReceiptTests.Json` and asserts the system number "ZAM-17". It also relies on the result list coming back in the same order as `DocumentsToPrint`. A change to another class's fixture would break it for reasons unrelated to order documents. `TheUpdateServiceTellsTheLatestVersionAndItsChanges` is the most contained of the four, but it belongs with the same panel-stub group. I would rather take these four out together than keep a partial set whose reliability is uneven.

I am deleting them, not repairing them one by one. Restoring the validation key in a finally block, or isolating the service port, would fix only some of the problems. The environmental dependency on a COM port and a running service cannot be removed inside this class. Splitting the tests into a separate collection would still leave them running on every build. Removing them is the smallest change that makes the rest of the file order-independent and machine-independent.

Nothing else needs to be edited. `SettingsTests.SaveFiscalPrinter`, `SettingsTests.FiscalPrinter`, `AppTests.Post` and `Receipt.FromJson` lose one caller each here, and `ReceiptTests.Json` loses two. They probably still have callers elsewhere, but I need to check that so they do not become dead helpers. The neighbouring `CourierLabelsComeOnceGenerated` test and the `[Fact]` that follows keep their bodies, and I have to make sure the brace structure around them is still balanced. To check the result, the remaining tests should pass when run alone, in any order, and on a machine with no serial printer. Nothing in the remaining file should leave `Config` values changed for later tests.